Several values are lost or garbled when saved, loaded or read back. In the decoder address view, the long address written to CV17 lacks the top two bits that mark it as a long address. Writing a consist address drops the consist direction bit. Reading CV17 and CV18 one at a time from the decoder does not rebuild the right long address. An EPL draft comes back as a motor draft. A layout's code is empty after loading. A servo pin's test PWM is not kept, and saved sound samples have to load back. All of these should round-trip correctly.

In the decoder control, reading CVs one by one builds the address from the field's current value, and that goes wrong. For CV17 the code computes the read value shifted left 8, ORed with the whole current long address, and then masks with 0x3FFF. The old high bits are never cleared, so they mix with the new high byte. For CV18 it shifts the current value left by 8 and ORs in the new low byte. That turns the old low byte into the high byte instead of keeping the real high byte. CV19 and CV20 have the same two faults for the consist address. The fix is to keep only the part that the other CV owns: the low byte (& 0xFF) when CV17 or CV19 arrives, and the high byte (& 0xFF00) when CV18 or CV20 arrives. After that, reading 0xC2 and then 0x0A should give 522, because the 0x3FFF mask strips the marker bits from CV17.

On the write side, fldAddrLong_TextChanged passes CfgVal16Set a byte-swapped value, low byte first, so CV17 gets the high byte. Nothing sets the two top bits that a long address carries in CV17. I OR 0xC0 into the byte that lands in CV17, and I update the comment to say that DataShow masks those bits off. For address 1000 that gives 0xC3 in CV17, 0xE8 in CV18, and CV29 stays 0x20. I prefer this to changing how DataShow decodes the value, because the existing 0x3FFF mask already handles the extra bits.

The consist address write rebuilds CV19 from the address alone, so the direction that DataShow reads from bit 7 is lost on every edit. I OR fldConsistDir.xRecIdGet() shifted left 7 into the CV19 byte. With direction 1 and address 3, CV19 should come out as 0x80. That only works if bit 7 of the address's high byte is really 0 in CV19. A consist address large enough to reach bit 7 would probably collide with the direction, and the limits on that field still need a look.

In the draft save, enumEngine.EPL falls through into SaveMotor. The saved node therefore looks like a motor, and eEngine does not come back as EPL. I give EPL its own case that calls a SaveEPL routine. The load path probably needs a matching check so that it restores EPL and not Motor.

The layout reader takes the name attribute from the station node but never the code attribute, so strCode stays empty after a load. I read clsZSysAppDataGlobal.gsZsxCode before the name. Other parts also have to round-trip: the module pin's u16TestPWM in SaveModulZsx and LoadZsx, and the sample list in ZSysDataSoundDb through SaveSamplesZsx and LoadSamplesZsx. The writer and reader code for those is in other files and needs changing or checking there.

The tests should pin down each of these. The draft round-trip test asserts eEngine EPL after loading. The decoder test expects 0xC3 in CV17, then sets direction 1 and consist address 3 and checks 0x80 in CV19. It then feeds CV17 = 0xC2 and CV18 = 0x0A through xCfgSet and checks that fldAddrLong shows "522". New tests cover a sound sample saved and loaded back by name, and a layout file whose code "ANL1" loads back. The module test also sets u16TestPWM = 70 on the servo pin and checks it next to u16ServoPos1 = 120. It restores the global data list before asserting, as it does now.